When a player switches role and later comes back to the city, the old, closed city module keeps reacting to scene loads. It logs errors because it cannot start its coroutine, and the error window that opens holds NGUI input off. Taps on the ground then do nothing. A closed city module should stop hearing scene loads so that the new city takes taps normally.

MainCityModule.OnDestroy sets isDestroy, clears the shared object pool, releases and drops the scene logic, and destroys the city UI panel. It never calls the base OnDestroy. MapSceneBase subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded and never unsubscribes. So a destroyed city module still gets the next map's scene load, fails to start its coroutine and logs an error, and that error's window turns NGUI input off. I'm giving MapSceneBase an OnDestroy override that unsubscribes and then chains to Module's. MainCityModule calls base.OnDestroy() last, after its own teardown, so the object stays hooked up until its state is gone and only then leaves the facade.

The role-switch test's workaround that cleared logs and reset UICamera.ignoreAllEvents can go. The role-switch test should assert that ignoreAllEvents stays false after returning to the city. It should also check that a tap on the ground, once the entry ripple has finished, walks the hero there. Other MapSceneBase subclasses that override OnDestroy probably need a look to confirm they chain to the base too.